When the request to open an envelope fails, the handling for that failure is split in two places. Returning the coins taken for the attempt sits in its own check before the success branch, while the connection alert and retry sit in a separate `else if` below it. This makes the failure path hard to follow, and a later edit could easily change one part and miss the other. I want all failure handling kept together in one place, with behaviour unchanged: the refund, the alert and the retry all work as they do now.

Right now `OnRequestOpenEnvelopComplete` tests `status` twice. First, `if (!status)` adds `m_lastCoinsTaken` back to `CurrSession_persist.userData.status.totalCoins`. Then a separate `if (status)` / `else if (UI_persist.onAlertMessage != null)` chain handles the success path or shows the "Failed to connect to server. Verify your connection." alert. The alert's callback retries. It goes through `OnOpenEnvelop(m_lastEnvelopeInfo)` if the envelope state is now `ReadyForOpen`. Otherwise it calls `AcceptAccelEnvelope` with the stored cost, state and other-unlock flag. Nothing is broken, but the refund for a failure sits apart from the rest of the failure handling. That is the kind of split that gets out of sync.

I'll make the failure branch a plain `else`. The refund goes first inside it, and the null check on `onAlertMessage` is nested inside that. I considered moving the refund into the alert callback or next to the retry, but that would change behaviour. With no alert handler registered, the refund would never happen. In the current code the refund happens whether or not a handler exists. Putting it at the top of the `else`, outside the nested null check, keeps that. The callback body, including the comment about the timer running out, stays the same apart from indentation and rewrapping.

A test should check three things. A failed request restores exactly `m_lastCoinsTaken` once, both with and without `onAlertMessage` set. A successful request does not touch `totalCoins` in this handler. The retry callback picks `OnOpenEnvelop` when the envelope is `ReadyForOpen` and `AcceptAccelEnvelope` otherwise. No other files should need changes for this.